The queen's rotation smoothing pulls the middle stored angle back toward the older sample instead of toward the newer one, so the motion still lags and jumps. The middle angle should blend toward the incoming side for both the left and right histories.

When a new rotation comes in, the left or right history appends it, drops its first entry, and then overwrites the middle entry, index 1, with the average of itself and index 0. After the shift, index 0 holds the older neighbour. So the smoothing drags the middle value backward in time. It damps the jump from the old end but not toward the freshly appended rotation. Probably the list holds three entries. In that case index 2 is the new rotation, and blending index 1 with it gives a proper step between old and new.

I am changing only the neighbour used in the average, from index 0 to index 2, in both the anglesLeft and anglesRight branches so the two sides stay symmetric. Rewriting the buffer as a running filter would be a bigger change than this needs. Index 2 must exist after the shift, so I still need to check how these lists are initialised; with fewer than three entries this would go out of range. A test should feed a known sequence and assert that index 1 ends up as the mean of the previous middle value and its right-hand neighbour on each side.